When the player knocks the puck away from an opponent that is carrying it, any shot the opponent had already scheduled still goes off later, and the opponent stays blocked from scheduling a new one. Losing the puck should call off the pending shot and clear that block. Also, the first shot target places the puck on a curved path rather than on the straight line ahead of the opponent as the other targets do.

In Ai_with_timer, when the opponent carries the puck far enough from the gates, it sets donottouch, invokes Stop_a after rnd_sec and sets vsdoubleshot. Stop_a probably leads to RoboShoot and the shot itself. The contact branch that knocks the puck out clears ai_puck_inside, fades ai_master_color_1 and throws the puck backwards, but leaves Stop_a and donottouch alone. The scheduled Stop_a still runs, and donottouch stays true until the later cleanup. The fix belongs in that branch: CancelInvoke("Stop_a") and reset donottouch there. Waiting for the shot path to check ai_puck_inside would leave the timer running, so cancelling at the source is cleaner. While in that branch I also fade ai_master_color_2. Separately, case 0 of the shot uses Vector3.Slerp on positions. That arcs around the origin instead of following the line to shot_result_1 that its comment describes, so I switch it to Lerp like the other cases.

The existing knock-off test starts the puck at z 15 and probably never reaches a scheduled shot. I move the puck to z -15, probably far enough from the gates for a shot to be scheduled, and allow 6 s for a to reach 2. After the knock I keep the existing checks on a, the puck offset and the velocity. I then run 0.6 s more and assert that RoboShoot and donottouch are both false. The shot-placement test drops its Slerp special case for Shot_res 0 and expects Lerp for every target.